The mission HUD is still drawn by hand in a per-frame GUI callback, while the target capture meter is already an XGUI widget. Because of this the HUD does not behave like the rest of the XGUI interface. It has to register with the GUI manager at a set order after the input manager, and it has to flag its own panel rectangle as under the mouse. I want the whole HUD built from XGUI widgets, with the same layout, texts, tooltips and actions as today. Clicks on the panel must still never select ships or place equipment.

Today the only XGUI child is the capture meter. Everything else happens in `DrawGUI`, which is registered with `cscr_GUIManager` at 100001 so it runs after the input manager at 100000. On Layout it sets `cscr_Flags.MouseOverGUI` when the mouse is inside a 1024x145 rect at the bottom centre. It then lays out the merit label, the waves/pirates label, the "Next wave" button, the "Free the target!" label, the buy buttons and one row per slot of the selected ship, all through `Place` offsets. State sits in strings and bools (`str_merit`, `str_toolTip`, `bool_freeTarget`, `bool_enabled`), and the button actions run inline when `GUI.Button` returns true. That is why the draw order matters and why the panel needs its own mouse-over hack.

I'll make every piece a GameObject child with an XGUI component. The meter, the tooltip box and the panel sit directly under the HUD, and the labels and buttons go under the panel. Each is positioned by its local position, with the tooltip middle-anchored and the panel middle- and bottom-anchored. The panel takes scale mode 2, and its children copy the parent's scale mode. Since every widget counts as GUI while under the mouse, the explicit `MouseOverGUI` code and the GUI manager registration go away, along with the `RemoveGUIEvent` in `OnDestroy`.

Buttons carry a message and an argument, so the inline action blocks become private methods: `NextWave`, `Buy`, `Upgrade` and `Sell`. The argument is the index as a string, and each button is named after both parts, as in "Buy 0". I considered keeping one button per slot and rebinding it on every selection change. Instead I'll grow a pool of slot rows up to the largest slot count seen, then enable or disable each row every frame. Widget visibility is switched in `Update` and never during drawing, because switching one while the GUI manager draws breaks off its drawing. Root widgets start inactive and show only through `Enable` or `ShowToolTip`. Children are toggled with `enabled`.

There are several edge cases. `NextWave` re-checks `int_currentWave < wave_waves.Count`, because the last wave may have started between `Update` and the click. For slot rows, a slot index past the current ship's count hides the label and both buttons. An empty slot shows "Empty (weightClass)" with no buttons, and Upgrade is enabled only when `eqt_upgradesTo` is set. `Upgrade` and `Sell` look up `SelectedUnit()` again by index. That relies on the row's buttons being disabled whenever no single ship is selected. I should check that the selection cannot change between `Update` and the click. After a sale, the row keeps its old text until the next `Update`, which is acceptable.

The tooltip keeps its old behaviour of showing before `Enable`, because it is not a child of the panel. The free-target label now follows `enabled`, and the buy buttons are built once in `Start`, after `lst_shop` is filled. `Sell` uses the equipment that `RemoveEquipment(false)` returns. I need to confirm that it returns the removed equipment rather than void.

A test should pin down several things. Clicking anywhere on the panel selects no ship and places nothing. The "Next wave" button is disabled after the last wave and outside BEFORE_FIRST_WAVE and PLAYING. Selecting a ship with fewer slots than an earlier selection hides the extra rows. The "Buy i" buttons set the floating equipment to `lst_shop[i]`. Merit text follows `MeritChanged`. The tooltip hides after `flt_toolTipTime`.